Two tests in the skill/condition suite cover nearly the same thing. One forces health to zero directly and checks that death clears conditions. The other kills the player with a hit but only checks the Dead state. I want one test that kills the player through a real lethal hit and confirms that every condition is cleared, including the HUD entries.

Right now `DeathClearsConditions` applies every condition in `W._conditions` to `S` and asserts there are three. It then calls `S.Change_Health(0)` and steps five frames. It asserts `PlayerCondition.Dead`, plus empty `_syncConditions`, `_appliedConditions` and `_conditionDataEntires`. Separately, `LethalHitKillsPlayer` calls `Hit(500)`, asserts `_currentHealth` is 0, steps once and asserts Dead. Setting health directly skips the damage path a player actually meets. The hit test never checks the condition cleanup at all. So I'll fold them into one test, `LethalHitKillsAndClearsConditions`, and delete the health-setting one.

The merged test applies the three conditions before the hit. It keeps the health-zero assertion and then checks Dead and all three empties. One step is probably too few for the clear to reach the HUD, because it has to travel from the sync list through the hook into `_appliedConditions` and then into the UI list. I'll step five frames, as the old test did.

The `StatusEntity` hook is also being narrowed to only `OP_ADD` and `OP_REMOVEAT`. Its index and `InGameUI` guards are going too. So this test has to pin down that whatever the death path emits still empties both lists and the HUD. I still need to check that death removes entries in a way the narrowed hook handles.